A dialogue box currently ignores several fields of its line's spec. A line whose play type is Auto still waits for a tap on every page instead of moving on by itself, so a story line meant to end on its own (the one after "开上它去闯关吧。") stalls until the player taps. The box also never pops in when CanScale is set, never shows its "Finger" hint when IsFinger is set, and never shows the character model named by ModelId at ModelScale. Story designers set these fields in the tables and expect them to take effect.

Right now DialogueBackGround's first Show calls Load, resets m_Page, then puts the next page of Content in the "Content" label and advances. Nothing else ever calls Show, so each page waits for the player's input. Load builds the box from the right prefab, places it at the origin with unit scale, and reads nothing from the spec except what picks the prefab. PlayType, CanScale, IsFinger, ModelId and ModelScale are never read.

For Auto, I'd rather not start a coroutine, because this class is not a MonoBehaviour. TimeManager.AddTimeBack looks like the existing way to get a repeating callback; I'm reading the arguments 0, 0, -1 as "every frame, forever", which still needs a check. The AutoShow callback compares Time.time against a m_PageTime stamp that Show sets, and calls Show once DialogueManager.Instance.CurSleepTime has passed. That way the clock restarts on every page, whether the page was turned by the timer or by a tap. I register the callback only on the first Show, inside the Load branch, so it is never registered twice. Clear has to remove it. Otherwise a destroyed dialogue keeps ticking. AutoShow also checks that m_Box is not null, for the moment between the last page moving the dialogue on and Clear running.

For the look, Load adds a TweenScale from zero over TalkChara.duration when CanScale is set. It switches "Finger" on or off according to IsFinger, which assumes every box prefab has a "Finger" child. If one doesn't, Find returns null and Load throws, so I need to check all three prefabs. When ModelId is positive, it instantiates the Model row's AssetPath under the box and scales it by ModelScale.

The story test should pin down the Auto timing. After the last tapped line, the Auto line "闯关入口就在这里。" shows. With its 1 s SleepTime the box must still be there after half a second, and it must close by itself within a couple of seconds, with no tap.